On the payment sheet, the open-shifts list can show stale data. If the location changes while an earlier shift load is still running, that load can finish last and overwrite the newer location's shifts and preselected shift. Only the most recent load should win.

LoadShiftsAsync awaits _host.LoadOpenShiftsAsync(locationId). On failure other than cancellation, it falls back to an empty list. It then unconditionally assigns _shifts and picks _shiftId with CheckoutLogic.InitialShift using Session.Me.Value?.Sub. Two overlapping calls race, so whichever completes last wins. That may be the older location, leaving a shift for the wrong point selected.

I'll add an integer counter, _shiftLoad. Each call takes its own ticket by incrementing it before the await. After the await, including the error fallback path, the call returns early if its ticket is no longer current. This is cheaper than threading a CancellationToken through the host call. It also keeps the existing catch intact. A stale failure is dropped too, rather than blanking the list. The sibling PaymentView needs the same guard. A test should start two loads, resolve the first after the second, and assert the list and selection come from the second.